The licence creation step in the payment flow builds its request by hand-feeding context: phone properties, the user info service and a hex-encoded device id. That clutters the step and ties it to services it shouldn't need to know about. The step should use the request type that gathers this context itself, while still sending the same information and handling no-network failures the same way.

Right now `init()` creates a `RalrivelLicenseRequest` for "lic.create.step". It passes in a `MyHashtable` filled by `PhoneInfo.getPhone().appendProperties`, and hands the user info service to `setInAppPaymentResult`. It also gives `toXml` the device id, hex-encoded through `StringHelper.bytes2hex`. I want to switch to `ApemapLicenseRequest`, which only needs the action name, the payment result and the output buffer. The step then stops reaching into `PhoneInfo`, `ApplicationKey` and the service manager for those calls. Everything else stays as it is: the magic, the user tokens from `UserInfoServiceHelper.getUserTokens`, the `transferProperties` copy into `olr.getProperties()`, and the `hasNet()` check that throws an `IOException` after the XML is built.

Before relying on this, I still need to check that `ApemapLicenseRequest` collects the phone properties, user info and device id internally. It must also keep `getProperties()` usable as the target of the property transfer. Otherwise the server would get less data than today. Other places that still build the old request type probably need the same update. A test should build the step with a payment result and prior response properties. It should confirm the resulting XML carries the payment result, the transferred properties and the user tokens, and that without a network the same `IOException` message is raised.